In the nested loop that copies each source cell of map.Bitmap into the scaled byteData buffer, the source offset sits in a variable named a. The name says nothing about what it holds, which makes the byte-reordering code hard to read and check. The offset should get a name that says it is the cell's starting index in the source. The behaviour must stay exactly the same.

Right now a holds (j * map.Width + i) * 4, the first byte of the current 4-byte source cell. It is computed once per cell and reused for every scaled output pixel. The four assignments then read it as a, a + 1, a + 2 and a + 3, each going into byteData[idx + 3] down to byteData[idx]. A one-letter name next to idx, r and c hides which index belongs to which buffer. That is exactly where someone could mix up source and destination while reasoning about the reversed byte order. I'll rename it to sourceIndex so the source/destination split is plain alongside idx.

This is purely a rename inside the loop body, so the arithmetic and the byte order stay the same. That includes the existing note that Pbgra32 expects premultiplied colour and no conversion is done; I'm not touching that behaviour here. I only need to catch every use of a in this block. Nothing outside the loop scope should refer to it. A test that compares the generated bitmap bytes before and after the rename would confirm nothing shifted.